The product list cache returns whatever list was loaded last, as long as it is under 5 minutes old and Origem is above zero. It does this even when the caller asked for different SoControlado or FiltraDesativado settings, or a different Origem, so callers can get products filtered the wrong way. The cache should only be reused when the request matches the one that filled it.

Today the loading method checks only that Origem is above zero and that UltAtualizacao is less than 5 minutes old, then returns the static lstGeral. Because lstGeral is shared by every caller, one screen asking for only controlled products can hand its filtered list to another screen that wanted everything, and the reverse. I want the cache to remember which arguments produced it. A single static string built from Origem, SoControlado and FiltraDesativado is enough. I compare it in the early-return check and set it next to UltAtualizacao and lstGeral, only after the full read succeeds. That way a failed query still leaves the previous cache and its key together.

I am choosing a single-entry key over a dictionary per filter combination. It is simpler, and it keeps the one-list cache the code already has. The cost is that callers with alternating filters will reload more often. Calls with Origem of zero or below still skip the cache but still overwrite it. Because the key records Origem, a later positive-Origem call will not wrongly reuse that list. A test should load with one SoControlado value, then call again with another inside 5 minutes and expect a fresh list, while identical arguments still return the cached one.